Calling this wrapped Dexterity script without a Converted argument crashes. The wrapper assumes the optional Converted field is always supplied. Omitting an optional argument should just skip the write-back, because callers who don't need the conversion result shouldn't be forced to pass one.

Converted is optional in both wrapper paths, but neither path checks for null. In the field-based path, after WrappedScript.Invoke returns, the code reads Converted.IsAnchored to decide whether to copy slot 2 back. If the caller gave no field, that read throws. In the nullable-Boolean overload, after the inner call returns, the code does Converted = (Boolean)_Converted. Its own comment admits this cast runs even when no value was passed. A null _Converted therefore fails the cast. In both cases it is the write-back that breaks, not the script call itself.

I'll guard each write-back with a null check. In the first path, an anchored field stays skipped as before. In the second path, a missing value leaves Converted untouched. I'll correct both comments to describe the new behaviour. Tests should call each overload without Converted and expect no exception. They should also confirm that a supplied, unanchored Converted still receives the value from slot 2.